When the service result loaded into efGrid2 has no PLAN_WT column, the screen fails while it sets up the grid, because it always tries to unlock that column and style its header. The screen should still load normally in that case, simply with no column left editable.

At present, after every detail column in efGrid2 is locked, the code looks up Cols["PLAN_WT"], sets AllowEditing to true, and gives its header cell CustomStyle1 through SetCellStyle on row 0. Both calls use the lookup result directly. The grid's columns probably come from the service result, so when that result lacks PLAN_WT the lookup is likely to return null. The next member access then throws and stops the rest of the setup, including the sf.GetSys() step that follows.

The fix I want is the smallest one: wrap both PLAN_WT statements in a single null check and skip them when the column is missing. I could add the column or raise an error, but an absent PLAN_WT only means nothing stays editable, so skipping is enough. A test should load a result without PLAN_WT and confirm that no exception is thrown and setup goes on. It should also load a result with PLAN_WT and confirm the column is editable and its header has CustomStyle1.